The search configuration page in the web admin no longer builds against the current libraries, and the same is true of several sibling configuration pages. The class behind it has stale namespace imports. Its calls that write diagnostic messages no longer resolve to the diagnostics tracer. It also passes an audit type value under an old name when a search configuration is saved. I want the page to compile again and to behave as before: diagnostic messages still reach the usual trace listeners with the same category, and a saved search configuration is still audited as a search change.

The page class derives from System.Web.UI.Page. It has sixteen bare `Trace.WriteLine(message, _cat)` calls, in places such as the Init handler, the save handler, page load, the word breaker load and save routines, and the index rebuild checks. Inside a Page subclass the simple name `Trace` probably binds first to the inherited `Page.Trace` property, which is a TraceContext and has no WriteLine. It only reaches System.Diagnostics.Trace if nothing closer wins. The file also imports a long set of namespaces: authentication, authorization and their services and elements, a support namespace, a resources namespace, and a remoting connector. Any of these could bring in a conflicting name or could have moved. The sibling pages show the same kind of trouble, with aliases now needed for Mailbox and TestResult.

My fix is to write each trace call fully qualified as `System.Diagnostics.Trace.WriteLine`. That removes any doubt about which `Trace` is meant, whatever the imports bring in. I could switch to `Page.Trace.Write` instead, but that does something different. It writes to the ASP.NET page trace rather than to the configured diagnostic listeners, and its arguments are category first, then message, the reverse of the current calls. That would change where these error messages end up and invite order mistakes. Qualifying the name keeps the message text, the `_cat` category and the destination exactly as they are.

Next, I want to trim the using list to what the page actually uses: System namespaces, BradaTro.Ada, its Elements and Security namespaces, BradaTro.CS, ML.NS, and the Search.Query and Search.Common namespaces. The authentication, authorization, support, resources and connector imports look unused here. I still need to check by compiling after removing them, because an extension method or a type used without qualification could be hiding among them. Fewer imports also lowers the chance of future name clashes like the one with `Trace`.

The save path calls `auditWrapper.LogConfigurationAction(this.csSearch, oldConfig, BradaTro.CS.CSType.SEARCH)`. The enum member is probably now spelled `Search`, in line with the `MetaDbEngine.SQLServer` to `MsSql` rename in the databases page. I will use the new member name so the audit entry keeps the same meaning. I should confirm in the CS library that `Search` is the same value and not a separate new entry, so the audit records stay consistent.

This is part of a wider sweep. The security page needs the same qualified trace calls plus an Elements import. The databases page needs the trace fix, trimmed imports and the engine enum rename. The Exchange page needs the trace fix and aliases for the ambiguous types. Other configuration pages probably need the same treatment, and I should search the web project for any remaining bare `Trace.WriteLine` in Page subclasses.

Verification mostly means the project builds cleanly. At runtime, I want to check that a failure in page init or save still writes an "Error: ..." line under the page's category to the diagnostics listeners. I also want to check that saving search settings still produces an audit entry typed as a search configuration change, comparing the old and new CSSearch. Logic such as the word breaker locale handling and the index rebuild checks stays as it is, so existing behaviour there should not move.